The exchange status state that the trade window reads has vague field names: Partner, Self, Button, ButtonPressed, WarnsVisible, StageText and Warning. They don't say which widget each one drives or what a shell should do with it. WarnsVisible is the worst case, since it sounds like it only shows a warning. Please rename the fields so each says what it controls, and keep the values exactly as they are.

Today the builder in ExchangeStatus fills an ExchangeStatusState. Partner is "<partner> accepted" or "Waiting for <partner>…". Self is "You accepted" or "You haven't accepted". Button is "Accepted ✓" or "Accept Trade". ButtonPressed mirrors the player's own acceptance. WarnsVisible is true only when RoomWarningFor returns a non-empty string and the player hasn't accepted. StageText is "Both accepted" or "Pending", and Warning carries the raw room warning. The comment already tells shells to gate on the flag and not on the text, because the text stays filled after acceptance. That advice shows the flag really decides whether the accept action is blocked, not just whether a message appears. So I'm naming the fields after their roles: PartnerStatusText, SelfStatusText, AcceptButtonText, AcceptButtonRetracts, AcceptButtonDisabled, CenterCaption and RoomWarning. I'm updating the comment to match.

Every expression keeps its current condition, including the warning.Length > 0 && !view.Self.Accepted check and the Stage choice between Executing and Negotiating. Only the labels change. The record declaration has to be renamed along with this. Every shell and test that reads these properties probably needs updating too, and a search will confirm that. Tests should pin one key point: after acceptance, RoomWarning still holds the text while AcceptButtonDisabled is false. They should also check each text value in both accepted states.